The backdrop menu editor misbehaves in three ways. Pressing Add without choosing a menu, a backdrop mode or the latest media option throws an exception instead of showing the usual "Missing Fields: All fields must be complete." message. Once a menu holds fifteen items, none of its items can be edited, even though an edit does not change the count. Deleting an entry can take a different entry out of the list box than the one dropped from the menu's item list, which leaves the two out of step. All three should just work, because each one corrupts or blocks ordinary editing.

The add/update handler gates on `new_windowid.Text` and `new_name.Text` only. Inside that block it calls `comboBox5.SelectedItem.Equals("Multiple Images")` right away. Later it branches on `comboBox1.SelectedItem.Equals("1")` and so on. If any of those combo boxes has no selection, `SelectedItem` is null and the handler throws instead of reaching the missing-fields path. The comment on `comboBox17` calls it the latest media choice, and it is required input as well. So the fix is to extend the gate itself to require `comboBox1`, `comboBox5` and `comboBox17` to have a non-null `SelectedItem`. The existing "Missing Fields" message then covers those cases too. I prefer this to scattering null checks further down, because the gate's job is exactly "all fields complete". It also keeps a single user-facing message.

The fifteen-item cap is checked per menu with `menuItemsN.Count < 15`. That check wraps both branches, the add branch when `updateIndex == 999` and the update branch otherwise. So a full menu rejects edits too, although an update replaces an item and leaves the count unchanged. The fix is to let the cap apply only to additions: `menuItemsN.Count < 15 || updateIndex != 999`. I'll do this in all six branches, including the final `else` that catches anything other than "1" to "5" and lands in menu 6. I'll rewrite the comment on the first branch so it says that updates are always allowed. One thing I still want to check is how `updateIndex` behaves if the user selects an item in one menu and then switches `comboBox1` to another full menu. I don't want the relaxed check to let an index from one list act on another.

In the delete handlers, each one calls `menuItemsN.RemoveAt(listBoxN.SelectedIndex)` and then `listBoxN.Items.Remove(listBoxN.SelectedItem)`. `Items.Remove` removes the first entry equal to the selected text, not the selected position. If two entries share a display name, the list box can lose a different row than the menu list did, and the two drift apart. Removing by `SelectedIndex` keeps both collections in step. The menu item is already removed first, while the index is still valid, and the existing comment on `used_list` already explains that ordering. I'll apply the same change to `used_list` and `listBox1` through `listBox5`.

Alongside this, the dialog code that fills the Moving Pictures, Online Videos, TV Series and Music combo boxes swallows handler exceptions and then loops over a possibly null list. I'll guard those loops with `list != null`, and the category loop with `catNames != null`. I'll also compare the "Multishortcut" literal against the name, not the reverse, so a null name doesn't throw either. These guards follow the same theme: missing configuration should leave a choice empty, not crash the editor.

For edge cases, the non-null checks go before the `comboBox5` comparison, so short-circuiting protects every later dereference. The Multiple Images path check below the gate stays as it is. The update exception fires only when `updateIndex` differs from 999, which is the sentinel for a new item. Plain additions to a full menu stay rejected.

Tests should pin down four things. Pressing Add with the menu selector unset produces a second "Missing Fields" prompt rather than an exception. On a menu already holding fifteen items, selecting one and updating it renames that entry in place and keeps its neighbours in order. Deleting leaves the list box matching the remaining items. And with the Moving Pictures categories file deleted, choosing an empty root leaves `comboBox19` empty instead of throwing.